The player panel subscribes to the Beymaster level-up and points-collected events in two places, and needs an unsubscribe-then-resubscribe step to avoid doubled handlers. Each panel should be subscribed exactly once while enabled and never while disabled, with straightforward, symmetric lifecycle handling.

Right now the setup method, which the lifecycle order suggests is Awake, sets initialized to true and then adds OnLevelUp and OnCollectBeymasterPoints to BeymasterManager.Instance. Unity then calls OnEnable, which, once initialized, removes both handlers and adds them again. The removal exists only to cancel the subscription made during setup. It hides the duplication instead of fixing it. OnDisable is probably where the handlers come off, and I still need to check that it removes both of them.

My plan is to drop the subscription from setup and keep it only in OnEnable, with no defensive removal there. Awake runs before the first OnEnable, so a panel that finishes setup still subscribes on its first enable. Every later enable/disable cycle adds and removes exactly one handler each. If setup returns before initialized is set, OnEnable still returns early and nothing gets subscribed. A test should cycle the panel active and inactive several times, raise each event, and check that each handler runs exactly once while enabled and not at all while disabled.